The operations grid shows the cashier on login rows (and probably on other rows read from the same byte) as a reversed string of bits, such as "10000", instead of the cashier number. It should show "1" for cashier 1, and the cashier level should also read as a plain number.

When decoding an operation, the code takes byte 18 (`levelKasier`) and turns it into an 8-character binary string padded with zeros. It then reverses that string so index 0 is the least significant bit. `kasierNum` is taken as `tmp.Substring(0, 5)` and `logKasier` as `tmp.Substring(5, 2)`. Those are just bit strings, and they are in least-significant-first order, so cashier 1 comes out as "10000" rather than "1". The level has the same problem.

I could reverse the slices back and parse them with base 2. It is simpler and less error-prone to read the fields straight from the byte. `levelKasier & 0x1F` gives the cashier number (0–31), and `(levelKasier >> 5) & 0x03` gives the level (0–3), each converted with `ToString()`. I am keeping the reversed `tmp` because `tmp[7]` still drives `isStornoDel`, and I am updating the comment to match. Whatever reads these strings afterwards probably needs a quick look in case it expected the bit form. The test should check that the PRIJAVA row's cashier cell (index 2) reads "1".